In both ImportWorksheets overrides, the local TutorialModule_V1 instance used to look up the main sheet name is called "sequence". The name is misleading, because the object is a tutorial module, not a sequence. It probably comes from code written for tutorial sequences. It should be named for what it is, so readers don't confuse it with sequence-related code. Import behaviour must not change.

Each of the two ImportWorksheets overrides creates a throwaway TutorialModule_V1 only to read its MainSheet property. That value goes to WorksheetReader.Create, and then ReadObjects<TutorialModule_V1> runs with AddObject, followed by PostProc. The local is named "sequence", which suggests a different type and probably comes from copying from sequence-loading code. I'll rename it to "module" in both methods, since they are identical in this respect. The rename touches only the declaration and the one use in the WorksheetReader.Create call.

I thought about dropping the instance and reading the sheet name some other way, such as a static or a constant. I'm not doing that, because MainSheet is an instance member and changing how it is exposed goes beyond a naming fix. The instance stays. This is a pure local rename, so nothing outside these methods is affected. Both occurrences in each method need updating so the code still compiles. No new test is needed: existing import tests, or a quick import of the tutorial module sheet, should give the same results as before.